The direction pad popup opens wherever Show() with no location puts it, not next to its button. It also keeps that spot when the form or parent control moves. Separately, every time the button is moved to a new parent it starts listening to that parent's moves and never stops listening to the old ones, so stale handlers pile up. The popup should open below the button, follow it when its parent moves, and react only to the current parent.

Right now DirectionPadButton creates its DirectionPadDropDown lazily and calls dropDown.Show() with no arguments, both on first press and when toggling it back on. The DirectionPadButton_LocationChanged handler, which is meant to reposition an open popup when the parent moves, calls that same parameterless Show(), so it has no effect on placement. I'll pass an anchor instead: Show(this, new Point(0, this.Height)) places the popup at the button's bottom-left in the button's own coordinates. Because the anchor is computed each time, the re-show in the location handler now follows the parent too. The dropdown's constructor still ignores parentControl, and I'll update its comment to say the button places the popup on every show.

OnDirectionPadButton_ParentChanged adds a LocationChanged handler to each new parent and never removes it. A button that changes parents, or is removed and re-added, keeps firing from old parents and stays reachable from them. I'll remember the subscribed parent in a field and unsubscribe from it before subscribing to the new one, including when Parent becomes null. This works because removing a new delegate instance built from the same method still matches the one that was added. The sibling keypad and keyboard controls have the same leak and need the same treatment. Tests should check that moving the button to a new parent and then moving the old parent does not reposition the popup, and that an open popup's top edge stays at the button's bottom edge after the parent moves.